Two problems show up in the data access layer. The data adapters created for the DataSet and DataTable query methods are never disposed. A failed row count also leaves the shared command holding the COUNT query text, so the next call on that command runs the wrong SQL. The adapters should be released, and the command's original text should be restored on both success and failure.

The DataSet and DataTable fill methods get a DbDataAdapter from VelmerenDbProviderFactory.CreateDataAdapter, assign the command to it, and fill inside a try. Nothing disposes the adapter afterwards. Turning the local into a using declaration releases it when the method exits, including when the fill throws, and leaves the rest of the method's flow alone. A using block would do the same but needs more re-indentation. Disposing the adapter should probably not dispose the SelectCommand it references, but I still need to confirm that against the provider.

In the count path, the method swaps command.CommandText for the COUNT query and puts sql back only after success. The existing comment even says so. The catch calls FatalLog(ex) and rethrows, which leaves the command pointing at the COUNT text. I restore sql in the catch after FatalLog, so the log still records the failing COUNT statement, and I rewrite the comment to match. A finally block would restore it only after the catch runs, so the log would keep that text as well. A test should make the count throw, then check that CommandText equals the original sql.